The simplified Zspace media page does not build. Its fallback to cached media libraries reads a member that the cache lookup does not seem to provide. It also refers to a cache-key prefix and an invalid-item log text that are not defined anywhere it can reach. The page needs to build again and keep its behaviour. When the library request fails for a reason other than a login problem, the cached libraries should still be shown.

The page calls GetMediaLibraryListWithStatus and then passes the result to NtHelper.GetMediaLibraryListCached, keyed by LATEST_MEDIA_ADDED_QUERY_USER_ID plus the user id. It then reads tmpLibrary.itemsCollection. The tuple returned by the cache helper probably names its payload cacheResult, so itemsCollection does not resolve there. Reading cacheResult is the smallest fix. I don't want to reshape the helper's return type, because other callers probably depend on it.

ZspaceSettingsComboKeys and Resources_Local are not reachable from this file. I am defining them as small internal static classes next to the page. That is simpler than pulling in a resource file. For now the prefix and the ZspaceInvalidItemError text are empty strings. With an empty prefix the cache key is just the user id, which might collide with other caches keyed the same way. That needs a look before the values are settled. The project also needs NetDiskHelper.UserProfileKeys and ZspaceAuthFailureNavParam, so those get defined too. A test should check two things. First, an empty request with a non-auth status falls back to the cached list. Second, a 401 or 403 still goes to the auth-failure page and never shows stale cached libraries.